RadarController wraps its Instantiate calls in redundant GameObject casts, written as if Instantiate returned a plain Object. This is noise that tooling flags. It should be tidied without changing how the station and asteroid radar icons are created, hidden and tracked.

In DelayedStart, RadarController clones stationIcon once and replaces the field with the scene copy, so, as the comment says, DelayedStart must run only once. It then clones asteroidIcon for each Asteroid, deactivates the clone and adds it to roidIcons. Both clones go through an explicit (GameObject) cast. Because stationIcon and asteroidIcon are typed as GameObject, the generic Instantiate overload probably already returns a GameObject, and the cast does nothing. Dropping it keeps the same runtime behaviour, and the shared local m_stationIngo is still GameObject-typed.

The same kind of redundant cast shows up elsewhere, for example the float cast before subtracting 0.001f in RandomGOonEnable, so this is part of a broader cleanup. I'm not renaming the oddly spelled m_stationIngo or restructuring the loop, since that is beyond this scope. There is little to test beyond compiling and checking that the radar icons still appear as before.